The camera recording test is flaky. After turning recording on for CAM-0011, it waits a fixed two seconds before stopping. On a slow machine, too few frames may have been recorded by then, so the checks on the saved file fail. The test should wait until enough frames are actually recorded.

Right now the test turns recording on with a POST to record?on=true, sleeps for two seconds, then stops recording and reads the "saved" path. That sleep is a guess at how fast frames arrive. On a slow runner the recorder may have written only a few frames by then, so whatever the test checks about the saved recording probably fails for reasons unrelated to the code. Making the delay longer would only slow every run and still guess. I'd rather wait on something observable. The live stream endpoint api/cameras/CAM-0011/stream sends each frame as it is recorded, separated by the "--camsaveframe" boundary. So I open that stream and read until I have seen seven parts.

The first part may be a snapshot rather than a recorded frame, so seven parts guarantee at least six recorded frames. I decode the bytes as Latin1 so that binary JPEG data never breaks the boundary search. I also bound the whole wait with a 30-second cancellation token, so a camera that stops producing frames fails the test instead of hanging it.